Other code has no way to tell whether the map editor is in the middle of a mouse drag. It should be able to ask that. Separately, painting a floor sprite that is neither road nor hospital should mark the tile as outside ground, not as plain floor.

MapEditorTool already tracks drag state in the private fields _left and _right, which hold the tile where each button went down. Nothing outside the class can read that state. I'm adding a read-only IsDragging that is true while either field is set. It describes a button that went down on the map and has not come up yet. It mirrors QueueScreen's IsDragging, so the host can treat both the same way, probably to avoid handling a release or switching tools mid-drag. I'll derive the property from the existing fields rather than add a new flag, so it can't drift out of step with them.

In the floor-painting switch, the fallback for sprite kinds other than Road and Hospital is EditorFloorKind.Floor. It should be EditorFloorKind.Outside, because these sprites are ground tiles. Tests should check three things. IsDragging is true after a press and false after the release. It stays true if only the right button is held. And painting a default-kind sprite tags the tile as Outside.